On the Mac build, the audio device handling is neither verified nor properly behaved. The settings page should offer no device pickers there, because the system's own devices are used. The audio service should still list the built-in microphone and speaker, and choosing one should take effect on the audio session. A desktop test that pins this down is wanted. A leftover temporary logging hook in the call tests should also be cleaned out.

The call job tests already drive the real program: they add alice through the Add Account form, place calls and wait for the call bar and transfer overlay to go away. Nothing checks audio devices on the Mac. There, the settings view model should report that device pickers are hidden and keep its input device list empty. Meanwhile IAudioService.GetAvailableDevices should return exactly one input, "Built-in Microphone", and one output, "Built-in Speaker". I want the test to pin down two more things: selecting the speaker sets the AVAudioSession output override to Speaker, and selecting the microphone sets the session's preferred input to that port. The test passes the speaker's Id but the mic's Name. That means the input setter should probably accept a port name, and the service's behaviour needs a look to match. The Mac audio service and the SettingsViewModel flag probably need changes in other files, and I'll confirm against them.

AliceAsync also registers a TmpLog provider on the program's ILoggerFactory the first time it runs, guarded by a static Added flag. That looks like debugging scaffolding. I'll drop that call so the tests stop pushing extra log output through the shared logger factory. Whether the TmpLog class itself can go away still needs checking.